The boss part code for Boss06Phase0 is hard to read because its local variables have meaningless names like num, num2, num3 and list. In the setup that merges the On and Off part arrays, and in EnableSideKicks, which staggers the side kicks' big lasers, the reader has to work out what each value means. The explanatory comment even refers to "num". The locals should have names that say what they hold, and the comment should match. Behaviour must stay exactly the same, since this is a readability cleanup that sits alongside similar cleanups in other boss classes.

Today the setup in Boss06Phase0 builds three merged arrays: spriteRenderers, damagedFxs and colliders2D. Each is sized from the sum of the matching partsOn and partsOff arrays, with the On entries copied first and the Off entries placed after them. The three sums are held in num, num2 and num3, which say nothing about which array each one sizes. EnableSideKicks computes mobSpawnBeforeSideKicksBigLaser / sideKicksCount into num. It fills list with the multiples num, 2·num and so on, one per side kick. It then draws from list at random without replacement, so every side kick gets a distinct starting mob count for SetMobsSpawned. The logic is fine; only the names hide it.

The need is readability, not behaviour. I'll name the sums after what they size: spriteRenderersCount, damagedFxsCount and collidersCount. I'll name the per-kick quotient mobsPerSideKick and the pool startingMobCounts, because it holds the starting counts that get handed out. I could have inlined the sums straight into the array constructors and dropped the locals. But keeping a named local mirrors the other boss files being cleaned up the same way, which rename rather than restructure, and it keeps each step easy to read. The loop indices i and j and the local index are clear enough to leave as they are.

The comment in EnableSideKicks mentions "num is 4" in its worked example of 12 mobs and 3 side kicks. It has to change to mobsPerSideKick, or it will point at a name that no longer exists. The note that integer division drops any remainder still holds and stays. No edge case changes. If sideKicksCount were zero, the division would still throw as before, and any remainder is still discarded. The order of CopyTo calls, the use of Random.Range over the list's Count, and RemoveAt after each draw all stay the same.

Since nothing observable changes, any test only needs to confirm the behaviour is the same as before. The merged arrays should have lengths equal to the On plus Off lengths, with On entries first. With 12 mobs and 3 side kicks, the set of values passed to SetMobsSpawned should be exactly {4, 8, 12}, each used once in any order.